The challenge scripts each refer to the easiest challenge difficulty by a different name: SIMPLE, EASY, Easy, BABY, Normal, NORMAL. Some of these come from other enums, such as Difficulty or GameManager.StoryDifficulty. The match-captain challenge still checks ChallengeDifficulty.SIMPLE. It should use the single agreed name for the easiest setting, CASUAL, so its easy-mode tuning (fewer activists, no water hoses, the lighter spawn value) applies again and the project builds against one consistent difficulty set.

ChallengeG06MatchCaptain branches on ChallengeDifficulty.SIMPLE in three places. SetChallengeDifficulty uses it to set maxActivists to 2 and give character 2 AI difficulty 22. StartUp uses it to skip SpawnWaterhoses. The activist spawn uses it to pass 9 instead of 23 to SpawnPlayer. The other challenges are being moved onto ChallengeDifficulty.CASUAL, and the storyDifficulty comparisons now use BaseChallenge.ChallengeDifficulty too. So the easiest tier is probably standardised as CASUAL, and SIMPLE will either stop existing or stop meaning "easiest". That would break this file or quietly send casual players down the harder path. I rename all three checks and the comment to CASUAL. I leave the branch bodies alone, so the easy path still gets two activists, no hoses and value 9, and the rest get 23.

The harder side, including the comment's note that ALLSTAR sets achievement 1, is outside this rename and doesn't need touching. I still need to look for any other SIMPLE references in this class and check that the enum really defines CASUAL. A test should confirm that on CASUAL, maxActivists is 2, no water hoses spawn and activists use 9. On any other difficulty it should see hoses spawn and activists use 23.